The outpatient insurance cost-upload fragment still calls the old, ad-hoc data-access and string-utility methods. The shared API layer and helpers have been renamed to one consistent naming scheme, and the sibling upload fragments are moving to it as well. Left alone, this fragment falls out of step with the layer it depends on and may stop building or reach the wrong endpoints. It should load the same registration, settlement, diagnosis and cost data as before, through the current API, so that insurance cost uploads keep working unchanged.

SendChargeToCompanyObject builds a YBUploadCostDetail for an outpatient visit. It loads the register record through ZyRegisterInfoApi.GetRegisterInfo, passing the hospital code, patient.mz_hao and true, and copies han_id into BASIC_CODE. It then pulls YbMzJsxx02 rows through GetYbMzJsxx02ListByHanId and lets each row overwrite BASIC_CODE with CENTRAL_MEDICAL_CODE. It fetches a cost list by caseInfo.reg_id, fills operator and bill-time fields, and cleans PERSON_CODE, PERSON_NAME and MED_CASE_NO with HisUtils.FilterString before the validation checks run. Only after those checks does it fetch the disease info by patient.jz_id and the cost details by patient.mz_hao.

The problem is purely one of naming. The API surface now uses names like GetDrYbUploadCost, ListPatientYbCostProperties, ListDrMzYbCost, ListDrMzYbDiag and GetCostCategoryList, and the string cleaner is HisUtils.ReplaceSpecialChar. The sibling fragments are moving to GetHxYbUploadCost, ListPatientYbCostProperties, ListZyYbCost and ListDrMzYbDiag as well, so this file should not be left on the old names. I want a one-for-one swap at each call site, keeping the same arguments in the same order, including the trailing true on the register lookup. I don't want wrapper methods or any reshaping of the logic, because the point is consistency with the shared layer. Adding an adapter would just keep the old names alive somewhere else.

Because patient is dynamic, several of these calls bind at run time. A wrong overload or arity would only show up when an upload actually runs, so the compiler won't catch a mismatch. For each new method I need to confirm the parameter list and the return type. GetDrYbUploadCost has to return an object with han_id, reg_id, cy_date, cy_time and the PERSON_* fields that the later code writes. ListPatientYbCostProperties has to return something assignable to List<YbMzJsxx02> that still exposes CENTRAL_MEDICAL_CODE. In another fragment the same method's rows are read through Code and ValueCode, so that property still needs a look. GetCostCategoryList stands out, since its name suggests category totals rather than itemised rows. I have to check that it yields the same shape CostList expects and that downstream consumers still get per-item detail.

ReplaceSpecialChar also deserves a look. The comment says filtering runs before the checks, so the name check sees the filtered value. If ReplaceSpecialChar replaces characters where FilterString dropped them, or treats null differently, a name that passed before could now fail the emptiness check, or the other way round. I'll read both helpers and make sure null and empty inputs behave the same.

The ordering has to stay as it is. Validation still runs before ListDrMzYbDiag and GetCostCategoryList, so a rejected visit makes no further calls. Each BASIC_CODE assignment still overwrites the last, so the last record's CENTRAL_MEDICAL_CODE wins, and a null or empty list still leaves the dictionary empty. Since the other fragments and further files change together with this one, the old API names are probably being removed. Any remaining callers elsewhere need a search so the build doesn't break on a method that no longer exists.

A test should pin down several things with stubbed APIs. It should check which argument each new method receives: mz_hao for the register and cost lookups, jz_id for the diagnosis lookup, reg_id for the YB cost list, and yb_type as a string. It should check that the last settlement row's CENTRAL_MEDICAL_CODE ends up in the properties and that a null list leaves them empty. It should check that the three person fields are cleaned before validation. Finally, it should check that a visit failing validation never reaches the diagnosis or cost-list calls.